In the report engine there are two places where a local string is called something vague like "temp" or "tmpstr". One is the parsing of a parenthesised column reference such as "(2)". The other is the routine that pulls a variable name out of its first argument. These generic names hide what the value actually is, which makes the code harder to read and review. I want each local named for what it holds: the numeric text inside the parentheses in one case, the trimmed name in the other. Behaviour must stay exactly as it is.

When a field is wrapped in parentheses, the code copies out the inner text and checks that every character is a digit. It then converts that text to an integer. If the value is no greater than lastcol, it becomes R.NField and the type is set to rcdata. Otherwise the field stays at its default, which the existing comment describes as -1 with rcsimple. That inner text sits in a local called temp. Separately, the name-extraction routine takes either an EkReportVariable or a plain string, trims it, rejects it (throwing ErrMsg) if it is empty or the variable is Local, and returns it. In both of its branches that local is called tmpstr. Neither name says what the value is.

I'm renaming temp to numtext, because it is the text of a number. I'm renaming tmpstr to name in both branches, because the routine hands it back as a name. The two branches are separate blocks, so reusing "name" in each causes no conflict. It is worth checking that neither enclosing scope already has something called "name" or "numtext". I'm not reworking the logic, for example folding the repeated Convert.ToInt32 calls into one, because I want this to be a rename and nothing else.

Nothing outside these blocks refers to these locals. Existing tests should still pass without edits. It would still be good to confirm that "(2)" resolves to column 2 and "(9)" against five columns stays rcsimple. The name routine should still throw on an empty name or a local variable.